The hero picker's card base class (SelectheroItemBase) keeps its reference to the picker controller in a protected field named SkillPoolManager. The type is SelectHeroCtrlBase, and the field has nothing to do with skill pools. Anyone reading the card code or one of its subclasses, such as the PVP defence-setup card, is misled about what the card talks to when it is clicked. The field should be named for what it holds: the hero-select controller. The naming should match the other misnamed members being cleaned up alongside it. Behaviour must not change.

SelectheroItemBase stores the controller passed to Init in a protected field called SkillPoolManager. The type is SelectHeroCtrlBase. Every use of it goes to the picker. OnClick checks CouldSelectHero. The base select logic calls Select, UnSelect and GetHeroIDList(0) to decide whether the card becomes Top_Select_Employ or goes back to Top_Unselect. The name claims a skill-pool role, which is wrong. The select-state classes already call the same controller mHeroCtrl; PVPSDSelect, for instance, casts mHeroCtrl to PVPSetDefendCtrl. So the card class is the odd one out.

I'll rename the field to mHeroCtrl. That follows the m-prefix style of the class's other fields (mHero, mbempty, mIsEmploy) and matches the name the states use for the same object. A property or a type rename would be more than is needed. The field is protected, so subclasses depend on its name. PVPSDItem uses it for UnSelect and Select with curType, mHero and gameObject, and it also reads mBottomHeroItems.Count against 5 and mTenHeroIDLst.Contains. Those uses have to be renamed in the same change, or the build breaks. Other SelectheroItemBase subclasses probably exist and still need a search. The XML summary on the class names the field too, so it needs updating.

This is part of a broader naming pass. In the same pass, PVPSDSelect's CurMoveObjIndex, which actually holds a hero id, becomes mMovingHeroId, and the old apology comment goes. CellBase's m_nInitialize becomes m_nCellIndex, along with ItemCell's write to it. AngerBar's lower, which is really the total, becomes total. Each rename has to reach every reader and writer.

No logic changes. The early return in OnClick for empty cards, or when CouldSelectHero is false, stays as it is, and so do the state transitions. AngerBar's lower and CellBase's m_nInitialize are public or protected, so I should check whether anything serialised refers to them. Renaming a public Unity field can drop a value set in the inspector. There is no new behaviour to test. What matters is that the project compiles and that picking and dropping heroes behaves as before, including the five-hero limit and the duplicate-id popup in PVPSDItem.